When the Bluetooth updater gets the firmware as an in-memory array, it flashes the whole 67584-byte image, boot sector included. When it gets the firmware from a file, it flashes only the firmware sectors. The array path should flash exactly what the file path flashes, so that both ways of supplying the image put the same data on the chip.

The array constructor of ble_updater_manager checks that the array is exactly 67584 bytes, and its comment describes this as 33 pages of 2048 bytes. It then copies the whole array into this.firmware. From the existing test, the file path appears to keep only the part of the image from blue_nrg_firmware_file.FirmwareFirstSectorOffset onward, which is what ends up in the bluetooth sectors. So the array path writes extra leading bytes, and the data it writes is shifted compared with the file path. I keep the 67584 length check, because a whole image is still the expected input. I change the copy to skip up to the same offset constant, rather than hardcoding a number, so the two paths cannot drift apart. That leaves 65536 bytes to send, so I update the progress comment's worked example to match.

For the test, I build a random 0x10800-byte image and run the array constructor. I then assert that the held bluetooth sectors equal the image after FirmwareFirstSectorOffset. This is the same assertion the file-based test makes.